The MsgButton members used with the message-box service are named inconsistently across the code base. Some callers write OKAndCancel, others OKCancel, Ok or YesAndNo. The button set names should follow one consistent convention, so every caller agrees and the code builds.

In this file, the handler for AxMathErrEnum.VcRedisNotInstall asks the user to install vcredist_x86_sp01. It shows a top-most prompt through MsgBoxService.ShowMsg with MsgButton.OKAndCancel and then checks for MsgResult.OK. Elsewhere the same two-button choice is spelled OKCancel. Related members like Ok and YesAndNo are just as uneven. Since the MsgButton members are being settled on OkCancel, OK and YesNo, this reference has to follow, or the call will no longer compile.

The fix is a plain rename of the argument. The buttons, the prompt text, the TopMost mode and the MsgResult.OK check stay the same, so behaviour should not change. MsgResult is not being renamed, so OK and Cancel comparisons stay as they are. The remaining callers across other modules need the same treatment. A full build is the main check. A test could also confirm that OkCancel still yields OK or Cancel as before.